The attachment form view in the zalnoRia extension still styles and signs itself differently from the other attachment views. It calls extension methods directly on LayoutRoot for signatures. It also has no public way to switch between print and input styling, and it sets no input style or focus when it loads. It should match the sibling views so that printing, input styling and signature handling work the same way everywhere.

Right now this view calls LayoutRoot.SetSignatures(...) and LayoutRoot.RemoveSignatures(...) as extension calls. RemoveSignatures passes a lambda that forwards to ViewModel.SetWriteProtection. The sibling views, including the new Zusatzstoffe views and the Allergene and Bilder views, call SignatureHelper.SetSignatures and SignatureHelper.RemoveSignatures with LayoutRoot as an explicit argument. Those views also expose SetPrintStyle and SetInputStyle, and both go through controlStylingService.SetStyles with the matching style callback. They also have an OnLoaded handler that applies the input style and then focuses the first control. This view has none of that styling, so printing probably can't switch it to print style, and it starts up unstyled.

I'll add SetPrintStyle, SetInputStyle and OnLoaded using the same pattern, and switch both signature calls to the static SignatureHelper form. I keep the existing lambda for write protection because it behaves the same as a method group. The view already has LayoutRoot and FocusFirstControl, but I still need to check that controlStylingService exists as a field and is injected in this view's constructor. I also need to check that the XAML hooks Loaded to OnLoaded. Otherwise that handler never runs. A test should confirm that loading the view applies the input style and focuses txtBezeichnung or whichever control FocusFirstControl targets. It should also confirm that removing signatures still toggles write protection.